On the matchmaking screen, once an opponent is found or the match is starting, the status text still gets overwritten by the animated "searching" text. Also, when the app is paused and the menu returns to the previous panel, the searching sound keeps playing. The found and starting messages should stay on screen, and the searching sound should stop whenever matchmaking is abandoned this way.

Update runs every frame while the panel is active and enabled. It advances _searchEffectTimer, fetches the "Menu_MatchMaking_Searching" string and, probably, writes the animated dots into SearchingText. Nothing stops this after the code that handles a found opponent sets "Menu_MatchMaking_FoundOpponent", or after SetStartingMatchText sets "Menu_MatchMaking_Starting". So those messages get replaced by the searching animation within a frame or so. I'll add a _searching flag. OnShowStarted sets it true, the found-opponent path and SetStartingMatchText set it false, and Update returns at once when it is false. A flag is simpler than disabling the component or clearing the timer, and it keeps the panel reusable: showing the panel again turns the animation back on. Whether the timer should also be reset on show still needs a look.

In the pause handler, the code calls StopAndClear and ReturnToPreviousPanel but never stops "SearchingForOponent", so the loop can keep playing. I'll call SoundManager.StopSound("SearchingForOponent", -1) there, the same call the found path already uses. A test should check that the text stays fixed after an opponent is found, that the animation restarts on re-show, and that pausing during the search silences the sound.